Several identifiers around the JSON data parser and its callers are misspelled. Examples are the parser's store-items method (parseStorItems), the monster-list helper (getMongerListFromJson), the test method parseLangCurrenct, the local adMnager in the store panel, and count locals such as archerCCnt. These names are hard to search for and hard to read, and the typos spread to every caller. The goal is to give all of them their correct spelling everywhere they appear, including the log text, without changing any behaviour. The store-items method is public and callers use it by name, so it should become parseStoreItems.

Right now the test MonoBehaviour reads the unit counts from info into locals. Some of them have a stray doubled C (archerCCnt, magic1CCnt, magic2CCnt, troll1CCnt, troll2CCnt). Others, like magic3Cnt and swordCnt, are already spelled correctly. The same misspellings appear as labels in the Debug.LogFormat format string. parseLangCurrenct logs its own misspelled name. parseShop calls mfParser.parseStorItems. None of this is a bug in behaviour. It is naming debt, and the public method name spreads it to callers.

I'll rename the identifiers in place and leave the logic alone. The format string has placeholders {0} to {9} that map to the argument list by position. So I can rename both the label text and the arguments without reordering anything, and the mapping stays the same. I keep the existing comment about updating both places. The log output changes only in its label text, for example "archerCnt:" instead of "archerCCnt:", and in the "#### parseLangCurrency" header. If anything greps those log lines, it needs a look.

parseStorItems is public on MFJsonParser, so renaming it means updating every caller in the same change. That includes the parser itself, StorePanel, the xunit-style test that asserts on shop.Count, and this test script. I could add the correctly spelled name and keep the old one as a forwarding alias. But the callers are all in this project, so a clean rename is simpler and avoids a lingering typo. getMongerListFromJson becomes getMonsterListFromJson, and its two call sites for monsters and pvp_monsters change with it. adMnager in StorePanel.BindEvent is a local, so renaming it only touches the null check and the two show calls. Other call sites in files I haven't checked probably exist, so I'll search the project for each old name before finishing.

Tests need to cover little beyond compiling. The existing test that calls parseStoreItems should still find 8 items, all with os "aos", and the currency check should still find a Korean/KRW entry. Those assertions stay as they are and confirm the rename kept behaviour intact.